The proof-of-delivery page (PG_POD) still reaches into the separate ALC_Logic namespace for its translated texts: the page title, the submit button, and the camera-unavailable, success and failure alerts. The app is being consolidated so that the shared helpers live in the app's own namespace. This page should keep showing exactly the same translated strings, but without depending on ALC_Logic. Otherwise it is left behind when that namespace goes away, stops building, and blocks the rest of the cleanup.

Right now PG_POD imports ALC_Logic and calls ALC_Logic.Definitions.Translation with a full qualifier in several places. These are the page Title and the ALCButton text, both using "TR-00259". They also include the DisplayAlert calls for a missing camera, the other post-photo alert using "TR-00260", and the success and failure paths after submission. The success path also builds the MenuItem title ("TR-00053") used to go back to PG_Home. The same file already uses an unqualified Definitions for ALCPageBackground250. So a Definitions class is already resolvable from the page's own namespace, DorsaTra.AlexMobile. The fully qualified calls and the using directive are the only things tying this page to ALC_Logic.

The consolidation moves shared code into DorsaTra.AlexMobile. In the same effort the RALLAREX* types become ALC* types in PG_Order, and the root page becomes a RootPage. Definitions in DorsaTra.AlexMobile already exposes Translation, which is what the new string extension in that namespace delegates to. The straightforward fix is to drop the ALC_Logic using and call Definitions.Translation directly. The class is then the same one already used for the background colour, so the page has one source for its definitions.

I also considered switching every call site to the "TR-xxxxx".Translation() extension form. I'm holding off on that here. Plain Definitions.Translation matches how the rest of the page already refers to Definitions, keeps the edit mechanical, and keeps it easy to review. The extension is just a thin wrapper over the same call anyway. The stray double semicolon after the title assignment is harmless, and I'll leave it alone to keep the change focused. I need to check that Definitions.Translation in DorsaTra.AlexMobile has the same signature and returns the same strings as the old ALC_Logic version. If it does not, every text on this page would change silently. Any other files in the project that still import ALC_Logic probably need the same treatment before that namespace can be dropped.

For verification, the project should build with no reference to ALC_Logic from this page. A simple check should then confirm that PG_POD's Title and submit button text equal the translation of "TR-00259" for the current language. If it is practical, the success path should still navigate to PG_Home with the "TR-00053" title, and the failure path should still show the "TR-00036", "TR-00023" and "TR-00032" texts.